The tablet's order screen needs end-to-end coverage through real input. The player opens the tablet, points, and clicks with the left mouse button. A refused order should tell the player why, for example not enough ore. An affordable order should start delivery and charge its cost.

The existing tests around this area call the economy directly, for example checking that CanOrder, TrySpend and the refund follow the balances. They never go through the tablet's pointer. A regression in how the pointer maps to buttons, how the left button triggers an order, or how the refusal text reaches the screen would slip past them. So I'm adding a test that drives the real input path with Do: press tab, move the pointer with look, press lmb. It then checks the text that appears.

I start from checkpoint 3 with exactly one ore. A platform needs two, so the order must be refused, the message must contain "НЕ ХВАТАЕТ РУДЫ", and RawIron must stay at 1. Then I move to the medkit and order it. It costs one, so delivery starts ("ДОСТАВКА ЧЕРЕЗ 30 с") and RawIron drops to 0.

The look offsets assume the pointer starts at screen centre. The platform's button is up and to the right. The medkit move is relative to where the pointer already is. If the layout changes, these offsets will need updating.